The drag-data helper builds a shell item and binds it to a data object using hard-coded GUID literals whose variable names don't describe them. The handler ID is called an interface IID, and the IDataObject IID is called a storage IID. Make the calls read correctly and keep the requested interfaces matched to the declared interop types.

CreateData calls SHCreateItemFromParsingName with a GUID named parsingIid, which is really the IShellItem interface ID. It then calls BindToHandler with dataObjectIid as the handler ID and stgIid as the requested interface. The value passed as the handler is the data-object bind handler, and the value passed as the interface is the standard IDataObject IID. So the argument order is right, but the names are swapped in meaning. That invites someone to "fix" the order and break the bind. The literals also repeat GUIDs that the interop interfaces already carry. If the declared IShellItem or IDataObject were ever changed or swapped, the riid would silently disagree with the type being marshalled into.

I'll take the interface IDs from typeof(IShellItem).GUID and typeof(IDataObject).GUID, so the riid always matches the out parameter's declared type. I'll keep only the handler ID as a literal, because it is a bind-handler ID with no type to derive it from, and rename it dataObjectHandler. This assumes the IShellItem and IDataObject declarations in scope carry the right Guid attributes, which still needs a look. Behaviour should be unchanged. A test should confirm that CreateData on an existing file still returns a usable data object, and that a bad path still throws.